In the login form, pressing Enter in the user-name combo box does nothing, and the name box's placeholder text is not cleared when it gains focus or restored when it is left empty. Enter in the name box should start a login, including the monitor-account check, and the placeholder should behave as intended, without the form failing with a cast error.

Right now Login_User_Name_ComboBoxEdit_KeyPress, and the Enter and Leave handlers in another file of the partial Login class, carry no Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to check, they never run. So Enter in the name box does not trigger a login and the placeholder logic stays dormant. There is a second problem: each handler casts the control to DevExpress.XtraEditors.TextEdit, through Me.ActiveControl in KeyPress and through sender in Enter and Leave. In this project the ComboBoxEdit type probably cannot be assumed to derive from TextEdit, so once the handlers are wired those casts would throw.

I'll add Handles Login_User_Name_ComboBoxEdit.KeyPress, .Enter and .Leave, and cast to ComboBoxEdit instead. I prefer this to going through a shared base type because these handlers only ever serve the name box, and the comments should say why. The KeyPress path reads Me.ActiveControl. That is still the name box when its own KeyPress fires, but if focus were elsewhere the cast would fail, so using sender would be sturdier. If an AddHandler already exists, it has to go, or the handlers fire twice. A test should cover three things: Enter in the name box with the monitor credentials sets Login_Signal, entering the box clears the placeholder, and leaving it empty restores the placeholder.